In the DecentralAir70 diagnostic dialog, the outside-temperature display gets updated even when the read-outside-temperature response comes back with an unexpected length. A bogus or default value then overwrites the last good reading. Only valid responses should update the display.

The handler checks whether the response data length matches CmdReadActualTemperatureOutside.RspSize. It only decodes tempValue from ItemResponseData bytes 1 and 2 when the length matches. After that if-block, though, it always calls Application.Current.Dispatcher.Invoke with SetResponseTempOutside, passing tempValue either way. When the size check fails, tempValue holds whatever it was initialised to or assigned earlier, probably zero. The UI then shows a fake outside temperature instead of keeping the last valid one.

The simplest fix is to move the dispatcher call inside the size-check branch so the UI is only touched with decoded data. I'm not adding an else that clears or flags the field, because that would be a behaviour choice nobody asked for. The test-mode timer logic after the block stays where it is and still runs regardless. A test should pin down that a response of the wrong size leaves the displayed value unchanged, and that a correctly sized one updates it.